Online matchmaking misbehaves when the join to a match and the player's actions cross. If the player presses cancel while the join is still in flight, the game ends up inside that match anyway, with the online menu showing. The next player who looks for a match then finds it already occupied. If the server refuses the join, for example because the match has just filled, the finding screen stays up with no explanation.

The wanted behaviour is:
- After a cancel, the game is out of any match, so the next searcher finds it empty.
- A refused join shows the server's message and returns to the online menu.

Related interface glitches should also behave predictably:
- Inspect should toggle rotation on and off.
- Switching rings right after pressing buy must not change which ring gets equipped.

Today the matchmaking join in `MultiplayerManager` awaits `JoinMatchAsync` on the first id from `find_match`, prints the label, and stops there. Its catch block only prints "Join match rejected" with the message. Nothing checks whether the player still wants the match when the join completes. Nothing moves the state or the UI when the join fails. `CloseMatch` sends the leave message and calls `LeaveMatchAsync(match.Id)` unconditionally, so it assumes a match is held.

That explains both symptoms. A cancel click sets the state back to `mainMenuOnline` while the join is still pending. When the join then lands, the socket is a member of the match, and no code ever leaves it. A rejected join leaves the state at "finding", so the `FindingMatch` panel stays and no error appears.

A Nakama socket join probably can't be aborted in flight, so I won't try to cancel it. Instead, once the join returns, I check the state. If it is already `mainMenuOnline`, the player gave up, and I call `CloseMatch` right away. In the catch, I set the state to `mainMenuOnline` and pass the exception message to `ErrorHandler.Instance.ShowError` as a `MakeOrJoinMatchError`. The server's own text, such as "Match is full.", then reaches the player.

`CloseMatch` now has a second caller, so it should tolerate a null `match`. It should skip the leave calls but still reset `match` and the state. The state setter's catch currently swallows exceptions from `OnChecngeState` with a bare message. Since I'm leaning on state changes more, I'll log the exception itself.

`SendCustomData` discards the task from `SendMatchMessage`. Making it `async void` and awaiting the send at least stops the send from being dropped unobserved, though it remains fire-and-forget to its callers. The Inspect toggle, the ring-switch race during a purchase, and the step light that goes dark when a piece steps onto a square still fading out live in other code. Each still needs a look and its own fix.

For the tests, I'll give the test `Opponent` its `Client` and pull out a `Connect` helper for authenticate plus socket, and a `Find` helper for the `find_match` RPC. The full-match case can then build two plain clients.

The cancel test gains a second round: click `FindMatcha`, cancel immediately, and assert the state is `mainMenuOnline`. After a short wait, an opponent joins the match `find_match` returns and must see empty `Presences`.

The new test makes the rejection deterministic:
- One client joins a match, and a second client's `find_match` must return that same match.
- The game's search is started without waiting, via `Commands.Run`.
- The coin is zeroed and the test waits for it to come back as 1000, which signals the wallet arrived and `find_match` went out.
- After a brief pause, the second client takes the last slot.
- The test asserts that `MenuErrorPanel` shows "Match is full.", that `OnlineMenu` is shown without `FindingMatch`, and that the state is `mainMenuOnline`.

Further assertions pin the other fixes. A second Inspect click freezes the rotation and a third restarts it. Clicking `RingLeft` before the purchase answer still yields `active_RingId == 2`. A step light stays enabled after a step-out followed by a step-in.